Finding the elements whose bounding box holds a point searches the whole document, trimmed only by an exclusion list. A bounding-box way of collecting connected beams should only consider a given set of candidate elements, such as the beams already parsed, and not everything in the model.

Right now GetFilteredElementCollectorByPointContains starts a FilteredElementCollector over the whole document and applies a BoundingBoxContainsPointFilter with the tolerance. It then calls Excluding when the exclude list is non-null and not empty. So the search covers every element in the document, including walls, annotations and unrelated families, unless the caller lists them all to leave out. For a bounding-box connection test between beams that is the wrong way round. The caller knows exactly which beams are candidates, so the candidates should come in as a list.

I'll change the parameter to the list of ids to search within and build the collector from the doc and ids constructor. That drops the exclude branch. The null and empty checks are probably not needed any more either, though how that constructor treats an empty or null list still needs a look. Existing callers that passed an exclude list have to be found and moved to the new meaning, or they will quietly search the wrong set. A test should pin down that, given a set of beams, only the one with an end inside the main beam's box comes back.